On the drive page, the loco toolbar button opens a separate selection dialog, which behaves differently from double-clicking the loco panel. The previous and next loco buttons do nothing at all. The panel also does not repaint when a state event for the shown loco arrives, so the owner it paints goes stale. The drive page should select, step through and show locos consistently.

Today tBarDriveLoco_Click builds a DlgDriveSelectLoco and shows it modally. That is a second way of picking a loco, separate from what pnlLocoData_DoubleClick does, so the two can diverge. I will have the button call the double-click handler, which gives one path. btnLocoPrev_Click and btnLocoNext_Click have empty bodies. The global data store already has ItemPrev and ItemNext, which are keyed by net id. Those probably also back the drag-to-the-left gesture on the picture.

Edge cases: with no loco shown there is nothing to step from, so I return early. The neighbouring item may not be a loco. In that case I keep the current tLoco and still call ShowLocoData, so the panel is redrawn either way. I should check what ItemPrev and ItemNext return at the ends of the list, because I expect null there, and the type pattern would then just skip it.

The state-event handler currently filters to the shown loco and then does nothing. The state carries the owner, which the panel paints, so I refresh pnlLocoData. Events can arrive off the UI thread, so I marshal with Invoke when InvokeRequired is set.

Tests should check these things:
- Prev and next on a mixed list skip non-loco items.
- Both buttons are no-ops when no loco is shown.
- The toolbar button and the double-click on the panel open the same selection.